Calling MaxBy and MinBy on arrays is awkward today. Our helper class only offers them in static form, and the extension form compiles only in files that import System.Linq. A source file with that import and one without should be able to use the same call and get the same element. The same goes for taking the minimum of a double array.

We also keep rewriting a few small sequence helpers by hand: checking for duplicates, comparing each element with every later one, running an action per item, adding to a dictionary inside a fold, and taking an immutable copy that treats null as empty. These should live in one shared place.

Today MoreLinq's MaxBy and MinBy are plain static methods over IEnumerable<T>, and they only forward to Enumerable.MaxBy and Enumerable.MinBy. The class comment says they are called in static form only, and that the extension form belongs to System.Linq. As a result, a file that does not import System.Linq cannot write items.MaxBy(...) at all. Code ends up mixing two spellings depending on the usings.

The obvious move is to turn the existing IEnumerable<T> overloads into extensions. I'm not doing that. Their parameter lists match System.Linq's, so any file that imports both namespaces would get an ambiguous call. Instead I'm adding extension overloads on T[], plus Min on double[]. An array argument converts to T[] by identity, which beats the conversion to IEnumerable<T>. So these overloads should be preferred over System.Linq's when both are in scope. Since each one only forwards to Enumerable, the result is identical either way, and I'm rewording the class comment to say so. Whatever Enumerable does on an empty array, or with a null comparer, carries over unchanged. Non-array sequences still need System.Linq or the static form.

The new general helpers are small, but their edges matter:
- HasDuplicates fills a HashSet under default equality, and Any stops at the first repeat.
- SelfCompare yields one result per pair i<j in index order, so a list with fewer than two items yields nothing. It is lazy, so nothing runs until the sequence is enumerated.
- ForEach on a List<T> will still bind to the list's own instance ForEach, which behaves the same.
- AddExpression uses Dictionary.Add, so a repeated key throws. It returns the same dictionary so it can seed Aggregate.
- ToImmutableOrEmpty gives ImmutableList<T>.Empty for null and a copy otherwise, which needs the System.Collections.Immutable using.

Call sites that use the static MaxBy/MinBy form, or hand-rolled versions of these helpers, probably deserve a look, though they keep compiling as they are. Tests should pin down three things:
- An array MaxBy, MinBy and Min give the same answer in a file with System.Linq imported and in one without.
- HasDuplicates finds a late repeat and reports false for distinct items.
- SelfCompare's pair count and order, AddExpression throwing on a duplicate key, and ToImmutableOrEmpty on null.